RemoveAt on the float enum converter parameter list, and on the sibling wrapper lists, does not reliably remove the element at the requested index. It looks up the element at that index and removes it by value, so when an earlier slot holds the same reference, the earlier slot is removed instead. RemoveAt should remove exactly the slot it is given.

Right now RemoveAt checks the index against getFloatEnumConverterParamCount, reads the element at that index, and passes it to Remove. Remove finds the first matching element. If the same reference sits at a lower index, that earlier slot is removed and the one the caller asked for stays. Routing through IndexOf-style lookup is the root cause. Fixing Remove would not help, because matching the first equal element is correct behaviour for Remove.

I'll do the removal in place instead. I save the element at index, shift each later slot down one, null the last slot, and set the count to count-1. The native setter may not shrink, so afterwards I check whether the count is still count. In that case I shift the elements back up, restore the saved one at index, and throw OutOfMemoryException, in the same way Insert checks its grow. The same pattern goes into the SetGameParameter, Bank, GameParameter and SpaceDetermination lists, and the doc comments change to match. Tests should cover a duplicated reference before the target, removing the last index, and out-of-range indexes still throwing ArgumentOutOfRangeException.